The menu scene that the code builds is missing most of its states. Today it sets up only the daily challenge state. The promotion, main menu, cup selection, garage, store, options and leaderboards states are absent, and so are their UIs. The top menu has no message boxes, no tutorial and no store buttons on the cash and stars. The currency amounts also have no change animation. The menu needs to be complete enough to navigate and to buy from.

Right now the scene build adds a UIScaler, the top menu and a message box panel, then adds DailyChallengeState as the only state with its own UI, and loads. The top menu builder wires the currency labels and sprites, the buttons, the tutorial unlock box and the back button, and nothing more. So every other state the state machine expects to find on a named root is simply not there. The top menu's boxes, its tutorial panels and its cash and stars store entries are left unset too.

The scene file is already long, so I want the bulk to live in new partial-class files that call the same scene helpers. Here I add call sites, and the currency tweeners in topMenu. I call menuStates right after the message box and before the daily challenge, passing the menu, because it reads menu.top_menu_, which has been set by then. I call optionsState and leaderboardsState after the daily challenge with the same root and top menu. Inside topMenu, topMenuBoxes has to run at the end, after currency_status_ is assigned. It reads the cash and stars label parents to hang the store buttons on, and the menu root is passed along as the message receiver.

For the currency I add a TweenScale on each amount label and a TweenAlpha on each glow, all disabled at build. If they were left enabled they would play once on load. A test should check that these four tweeners exist and start disabled. It should also check that every state root, and the top menu's boxes, are non-null after the scene loads.